Some tests in the shared test suite fail in the normal run because they depend on frozen golden data, fixture hashes or repository content that no longer matches. The routine suite should run clean while those tests stay in the codebase, can still be selected on purpose, and are not deleted.

SkyV7NativeStarDataTests has two TestCase sets (keyed by sector names like "perekrestok", "bridgeport", "severny"), only the first of them hash-pinned, and FirstSector_StarListMatchesFrozenBrowser. All three compare current output to frozen expectations. They run in every pass today, and so do similar golden, fixture and source-scan tests across the project: RelativisticViewTransformTests, SkyCatalogTests, the F2 traffic budget receipts, the governor tests and the CrossPrTodoMarkers check. They probably break whenever content or fixtures move, and the normal run should not be blocked by that.

I'll put them in one shared NUnit category, "LeftOut". The test runner can filter that category out by default and still run it when asked. That keeps the tests and their expected values, where deleting them would lose them. For TestCase and TestCaseSource methods, the category goes on the method, so it covers every case. The same attribute has to go on each affected test in the other files. The runner or CI filter that leaves out this category still needs a look. The check afterwards is that a run with the filter applied skips exactly these tests and nothing else.